The data form example only shows plain text and password fields. It should also show a phone number field whose editor enforces a mask such as "000-0000". Typing "555abc1234" should come out as "555-1234": letters are dropped and the dash is inserted. That way readers can see that masked fields actually constrain input.

Right now the example builds the SfDataForm with DataObject set in the same initializer as ItemManager. That means the items are generated before any handler could be attached. To set a mask I need GenerateDataFormItem wired first, so I'll create the form with only ItemManager, subscribe the handler, and then assign DataObject. In the handler, an item that is a DataFormMaskedTextItem gets Mask = "000-0000". The new Phone property carries DataType.PhoneNumber, which I expect maps to the masked item and editor. I'll confirm that against the editor factory.

The masked editor also needs to enforce the mask. At the moment it only creates an Entry with a telephone keyboard. I'll rewrite the text on TextChanged through a mask-application routine that skips characters the slot refuses and fills in literals such as the dash. Reassigning Text raises TextChanged again, so the result must be stable when reapplied. "555-1234" maps back onto itself because the dash matches the literal. Text past the end of the mask is dropped. A test should pin the same input to "555-1234" when the editor is looked up by "Phone". In the example I print the entry text after setting it.